Buying an item from the build menu always creates a regular board cell and opens it for editing, whatever the item is. Ground tiles, walls and wall decorations therefore cannot be placed correctly from the market. Each of these categories should start its own placement flow when bought, so players can lay ground, edit walls and hang decorations.

Today `Buy(itemId)` in the build menu view goes straight to `BoardCellFactory.Instance.CreateCell`. It then hands the resulting cell to `EditItemView.Instance.Edit`. That path suits furniture-like cells, but ground, walls and wall decorations are not cells placed that way. I look up the item's category through `CellBoardItemList.LoadById(itemId).CellBoardItem.category` and branch early. Ground enters the factory's ground edit mode with the id. Walls broadcast an event to enter wall edit mode. Wall decorations broadcast an instantiate event, passing `EditItemView.Instance.Edit` as the callback so the new deco opens in the edit menu like a cell does.

I use serialized category ids rather than hardcoded numbers inside the view, so the scene builder sets them. That setup probably assigns 3, 4 and 5. The edit view also needs to react to wall-deco drags. A decoration moved between walls must be detached from its old wall. A test should check that each category reaches its own flow and that other categories still go through `CreateCell`.